The converter code reaches System.Linq.Dynamic.Core's parser through an alias named DynamicExpression, which is misleading: it reads like a dynamic expression node, not a parser. The cleanup should call the library by its real name and keep the conversion behaviour exactly as it is.

Right now the file aliases DynamicExpressionParser as DynamicExpression and calls DynamicExpression.ParseLambda when it compiles a new cache entry. Nothing is broken, but the alias hides which type is doing the parsing. I'll import the System.Linq.Dynamic.Core namespace and call DynamicExpressionParser.ParseLambda directly, passing the same plist, target type, expression, parameter and value. I prefer this over renaming the alias, because the library's own name is what people will search for. The namespace import also brings other types into scope, so I still need to check that nothing clashes with the Expr alias or with ZenmeNix.Lambda. I'll also fold the temporary result variable into a direct return of DynamicInvoke.

Behaviour must not change. The argument order for DynamicInvoke stays as it is: converter parameter first, then the bound value, matching plist. Caching by key stays the same, including the case where a null value gets its own entry. Existing conversion tests should keep passing. One test worth keeping is that a repeated key reuses the compiled delegate.